Two assertions in the rival tests are harder to trust than they should be. The check that each rival nameplate is a known opponent name in capitalised form is a tangle of three conditions. The check that no rival bike is the player's own character has the name "Zoe" written in directly. Both should state their rule plainly and follow the character data, so the tests still hold if that data changes.

Right now each name from Rivals.Plate(n, "OppName") for slots 1 to 4 must match some entry in OpponentsNameScript.opponentNames. The match is three joined conditions: a case-insensitive equality, the first character equal to the upper-cased first character of the source, and the rest equal to the lower-cased rest of the source. Taken together they just say the plate is the source name with its first letter upper-cased and the rest lower-cased. I'd rather build that expected string directly and compare it with plain ==. The failure then reads as one expectation instead of three conditions. An empty entry in opponentNames would break n[0] only in the new form, since the old form's case-insensitive check fails first for a non-empty plate, so that does not stay the same.

The second check asserts that no rival slot's BikeRefHolder is named "Rival_Zoe(Clone)". The literal is probably there to stand for the selected player character. Deriving it from Characters.Data[2].name ties the test to the character data rather than a hard-coded name. I still need to confirm that index 2 is the character this scene sets up as the player. Otherwise the assertion would pass for the wrong reason, because every bike would differ from the wrong name.